Under Mono, starting the WebConnector service host leaves an undisposed ambient transaction on the loading thread. The modules loaded after it, and the unload, run on that thread, and their CMDB connections try to enlist in that stray transaction. Starting WebConnector should leave the thread's ambient transaction as it found it.

Start opens the WCF host from the service configuration inside a try block that logs and returns false on failure. On Mono, opening the host also opens a TransactionChannelListener at the host's address inside a TransactionScope that is never disposed. That scope stays as Transaction.Current for the calling thread. This is the module-loading thread, so later modules and the unload inherit it, and their CMDB connections would try to enlist. I can't fix the scope inside Mono, so I'll capture Transaction.Current at entry and put it back afterwards.

I'll do the restore in a finally block so it runs on all three exits: success, the logged exception path that returns false, and any early return. The same capture-and-restore is going into UniversalConnector's start, FileTransferConnector's start and the UC client creation, which keeps them consistent. A test should check that Transaction.Current is unchanged after Start, whether it succeeds or fails, and whether or not an ambient transaction existed beforehand.